The journey pages in VirtualTracker have two problems. First, the busy indicator is switched on only after journey data has finished loading, so users see nothing happening during the slow part. Second, every canvas repaint that draws the dashed separator lines creates Skia paint, path and path-effect objects and never releases them, so native memory builds up as the views redraw. The busy state should show during the load, and drawing should not leak native resources.

In the page setup, the code awaits journeyViewModel.LoadJourneyData() and only afterwards sets IsBusy to true. The flag therefore goes up after the work is done, which is backwards. I need to set IsBusy before the await so the indicator covers the load. Whether LoadJourneyData or a later step clears the flag still needs a look. Otherwise it may stay on after BindingContext is assigned. The same ordering appears in a sibling journey view, so I fix it there too.

In the paint-surface handlers, each call builds an SKPaint whose PathEffect comes from SKPathEffect.CreateDash inline, plus a new SKPath. None of them are disposed. These wrap native Skia handles and PaintSurface fires often, so they should be released deterministically instead of waiting for finalizers. I pull the dash effect out into its own local so it can be disposed explicitly, because disposing the paint probably does not dispose the effect assigned to it. I then use C# 8 using declarations for the effect, paint and path. In the sibling file where paint and path are declared up front and assigned later, I wrap the DrawPath call in using blocks rather than restructure the method. The dashed lines themselves do not change: same dash intervals, stroke width, colours and coordinates. A test is hard to write for disposal, but it should check that IsBusy is true while LoadJourneyData is running.